Multi-word contact note search sometimes returns notes that do not match every word. If an earlier word's matches get narrowed to nothing, or a word has no hits at all, later words can bring results back. Results should contain only notes matching all words.

The loop splits the search text on spaces, skips empty entries, and uses the first word's hits to seed searchDictionary. Each later word is meant only to remove entries. The trouble is that "first word" is detected by searchDictionary.Count == 0. Once an intersection leaves the dictionary empty, the next word looks like the first again and re-seeds it, so notes matching only that word come back. Separately, when a word's lookup gives no hits and the code takes the path without tempList, nothing happens, so earlier results survive a word that matched nothing.

I'll track seeding with a local flag, set after the first non-empty word is processed, so an empty dictionary no longer restarts the search. In the no-hits branch I'll clear the dictionary. Empty split entries must still not set the flag. Tests should check that "a x b" returns nothing when x matches nothing, that an empty intersection followed by another word stays empty, and that double spaces are still handled.